Running this SCM command more than once keeps stale components from earlier runs. It also records entries for selected tree items that have no component handle. Each run should act only on the components actually selected at that moment, and on nothing else.

The handler takes the selected items from the CustomTreeView. For each ScmTreeItem, it casts Handle to ComponentWorkingCopy and adds the result to compWCs. That list is a field and nothing clears it, so every execution stacks new selections on top of the previous ones. The add also happens before the null check, so items whose handle is not a ComponentWorkingCopy put nulls into the list. Code that later walks compWCs probably has to cope with those nulls, or fails on them.

The fix has two parts. I clear compWCs at the start of the selection pass, and I move the add inside the existing `if (compWc != null)` block. I keep the field rather than switch to a local, because other members of the handler probably read compWCs. I still need to check those readers, and make sure none of them counted on the accumulated state. A test should run the command twice with different selections and check that the list holds only the second selection. It should also check that a selected item with a null or non-component handle adds nothing.